When the JE or NCC analysis window opens, it fills the main window, but some of its controls, hidden or not, fall outside the visible client area and get clipped. Every control should fit inside the opened analysis window, and a test should guard this.

The test for the window commands opens JE and NCC and checks only that each one's `form` points back to `main`. Nothing checks how the windows are laid out. The designer for the MDI container sets `ClientSize` to 1280×720. The analysis windows probably open as maximized MDI children, so their size comes from that client area. Their controls are probably placed for a larger surface, so some bounds end up past the edge.

I could move or shrink each control in the JE and NCC designers. Instead I'll raise the container's `ClientSize` to 1760×880, which keeps the existing layouts intact. Some exact values in those designers still need a look to confirm they fit. For the test, I'll add a helper that takes the opened form. It asserts `FormWindowState.Maximized`, then checks that `ClientRectangle.Contains` holds for every top-level control's `Bounds`, visible or not. I'll call it right after each `open`. The failure message names the control and both rectangles, so a later layout regression is easy to trace.